The finance journal test leaves customer_type rows with ids 3991 and 3992 in the shared test database after it finishes. That leftover data can break or skew other tests that count or look up customer types. The test should remove the rows it creates.

The finance test ends by asserting voucher details, including that voucher 393 has two unapproved rows with rep_id=3991 and tag_id=3992. Those rep and tag values are probably customer_type rows that the test sets up earlier. Nothing removes them afterward, so they persist in the database the suites share. A later test that counts customer types, or expects a name to be free, can then fail depending on run order. The Invoice4 and Masters1 tests have the same leak; Invoice4 is fixed the same way, while Masters1 deletes by customertype_name instead of id.

The simplest fix is a cleanup at the end of the test through the existing Scalar helper: delete from customer_type where customertype_id is 3991 or 3992. I'm keying on the ids because that is how the test refers to them. I'm putting the delete after the asserts so the checks still see the rows. The catch is that a failing assert skips the cleanup, so a Try/Finally or a fixture teardown would be sturdier. I still need to check whether vouchers_d or any other table holds references that would block this delete.